Today the command-line tool ignores access levels. Any parameter can be listed, read or written whatever the signed-in user's rights are, and whatever brand the connected system carries. The tool should honour the user's level for the connected system's brand, the same way the branded program does. Parameters above that level should be hidden from listings, and reads or writes of them refused with a clear message.

The system model currently has a ValuesRead-style step after reading values, or probably only patches the angle parameters through ParameterPatching.PathModelRoot on Root. Nothing ever records which brand the connected system has, and nothing carries the sign-in's per-brand levels. That means there is nothing to compare a parameter's read and write access level against. I will add a shared static context that holds the access-level model, the system brand id and the user's effective level. When no level exists for that brand, the effective level falls back to EE_AL_USER. In ValuesRead, which now takes the gobex handler, I read the device-branding blob under GUID_PS_DEVICE_BRANDING and turn it into a DeviceBranding. I run it through the brand process's PreProcessBrandData, as the branded program does, and then store its oemId as SystemBrandId. Using the raw oemId before pre-processing could pick the wrong brand, so pre-processing comes first.

Other places have to change as well. Both the online and the offline sign-in must fill the levels. The params listing filters with MayRead. Get and set call CheckRead and CheckWrite, and the branding report prints the brand and its level. Callers of ValuesRead need the handler passed in. Tests should cover a few cases. With nobody signed in, a parameter needing more than EE_AL_USER is refused. A user whose level is for a different brand also gets EE_AL_USER. Pre-processing should be able to change the resulting brand id.